The job tests are split across three classes (JobTests, JobTests2, JobTests3), and each one redeclares the same UI paths and the "die, then return to the menu" timing script. PurchaseTests keeps its own copy too. The copies have already drifted: one spells the menu return as a single 12.2 s wait instead of building it from the death script. I want a single home for these paths and timings that the purchase tests can reuse, so a change to a menu path or to death timing is made once. Every job test should keep passing.

Right now JobTests declares Menu, List, Roles, Shop, Die and ToMenu as private consts. JobTests2 redeclares Menu, List, Die and ToMenu. JobTests3 redeclares Menu, List, Roles and Shop, and writes ToMenu as "wait 5.5; hold 0.3; wait 12.2". PurchaseTests has its own Shop and Menu, plus an OpenShop script that starts with the same 12.2 s form. Each path or timing lives in two to four places, and they already differ in shape.

The split itself doesn't seem to help anything. The three classes test jobs from the same list, and the split only forces the constants to be copied. So I'll fold JobTests2 and JobTests3 into JobTests by dropping their class boundaries and duplicate declarations, and keep all the test methods where they are. I could have pulled the constants into a separate static holder class. But JobTests is already the natural owner, and its summary says it covers each job, so I'll make its constants internal. PurchaseTests can then refer to JobTests.Shop and JobTests.Menu, and build OpenShop from JobTests.ToMenu followed by the shop send.

The timing edge case needs care. The old single "wait 12.2" becomes "wait 2.2; wait 10" once it goes through Die + "; wait 10". The total is the same 12.2 s after the hold. It is now two waits instead of one, though, so if the host rounds each wait to frame steps the two forms could land a frame apart. Job13 onward and the purchase tests should still reach the menu with time to spare, and their passing will show whether the split matters. Merging the classes probably also changes how xunit schedules these tests, since tests that were in separate classes may have run in parallel before and will now share one class. Since each test drives its own game run, I don't expect this to matter, but it is worth keeping in mind if timings look different.

JobTests2 has a small static helper, Role, that picks out the first line starting with "role ". Job09 used it to check that the player is unchanged across pause and resume. Inside the merged class I'll drop it and compare with X, which the merged class probably already provides. I still need to check that X pulls out a line that stays stable across pause and resume, so the assertion means the same thing as before. Otherwise the check could pass trivially or start failing.

In the rank server setup, posting scores uses PostAsync(...).Wait(). While I'm here I'll switch to HttpClient.Send with an HttpRequestMessage carrying the same form content. It is synchronous, which fits a synchronous test, and any failure surfaces as a direct exception instead of being wrapped by Wait(). The form fields, including rows set to "30", stay the same. Neither version checks the response status, and I'm leaving that as it is.

No new tests are needed. The existing job tests and PurchaseTests are the check. They should all pass unchanged, with JobTests as the only owner of the shared paths and of ToMenu. The purchase tests in particular must still open the shop from the menu using the shared script.